Where a vendor's sponsored products are listed, the rank labels come from the site's vendor parameter or fall back to the generic rank display names. They should show the site's own featured names, the same ones used elsewhere for ranks, so the labels match what the site actually calls them.

At present, DisplayName(rank, parameterType, siteId) does one thing for every parameter type. It asks SiteService for the site's parameter of that type. If the parameter value is empty, it falls back to the enum's DisplayName. For ParameterType.Vendor, used for a vendor's sponsored products, that is the wrong source. The site's featured names are what belong there, and EnumHelper.GetRankDisplayName(rank, siteId) already resolves them. So I am adding an early branch for Vendor that returns that helper's result and skips the parameter lookup.

I am keeping this inside the extension rather than changing each caller. That way every place that labels vendor ranks gets the same behaviour. Other parameter types keep the existing parameter-or-enum logic untouched. I also need to update the doc comment so it describes the Vendor case. A test should check that a vendor rank shows the site's featured name even when a vendor parameter value is set. It should also check that non-vendor types still return the parameter value, or the enum name when that value is empty.